After a quick lookup on the UID02190A panel, for example typing "B" with no column chosen so the class is searched, leaving and then clicking the UID02190A tab again does not bring the search back properly. Returning to the tab should restore both the typed lookup text and the class field.

In the LOOKUP branch the code puts _UID02190AV.ZZLookup into _XEventArgs.Data and sets LOOKUP_COLUMN_NAME to "ANAY_CLASS". It then saves panel state in ZZPanels under the "lookup" and "column" keys, but it stores ZZLookup under both. So the saved column is the search text, such as "B", not the column option. When the tab is clicked again, the restore step probably reads "B" as a column name and rebuilds the wrong lookup. The fix is to store _UID02190AV.ZZWebOption under "column", which is probably where the chosen column lives, and leave "lookup" unchanged. I still need to check how the restore step reads these keys, and what it does when no column was picked, so that an empty option falls back to searching the class.

The test should open the panel with Txt_Quick_Data=B and a RETRIEVE;LOOKUP event, and assert that Txt_ANAYTBM_ANAY_CLASS is "B". It should then click the UID02190A tab and assert that both Txt_Quick_Data and the class field are still "B". The copying of USECURITY_RIGHT in the other files is a separate fix with its own test.